When recommendations have not been processed yet, the "must include MOOC courses" decision is made before MOOC courses are injected. It therefore sees only the incoming courses, and the slot limits can drop freshly injected Udemy, LinkedIn or Coursera entries. The decision should reflect the final course list. Both code paths should also detect MOOC courses the same way.

In the not-yet-processed branch of SaveAllContentRecommendationsWithParams, mustIncludeMoocCourses is computed first, and only then is InjectMoocCoursesIntoContentRecommendations called. The comment even says so: the flag reflects only the incoming courses. A session whose original courses came from no MOOC provider gets the flag set to false, even after injection adds MOOC entries. ApplyContentSlotLimits then probably trims them like any other course. The already-processed branch repeats the same inline test: ContainsKey("Course"), then a case-sensitive Contains for "Udemy", "LinkedIn" and "Coursera". Two copies of that test can drift apart.

I'll compute the flag after injection, using contentRecommendations.GetValueOrDefault("Course")?.Any(IsMoocCourseEntry) == true in both branches, so there is one predicate to maintain. A missing key, a null list or an empty list all yield false. IsMoocCourseEntry has to tolerate null entries, as the old c?. checks did. Its case handling is set in that predicate, and I should confirm it matches how injected entries are formatted. Injection mutates the dictionary in place, so reading it afterwards sees the new entries.

A test should start with non-MOOC incoming courses, let injection add MOOC ones, and assert that they survive the limits. A second test should check that both branches agree on the same input.